An inventory slot that has not been populated yet can throw an out-of-range exception if something reads its item before Populate runs. An unpopulated slot should report no item rather than crash, so early display or interaction calls are harmless.

Before Populate, the slot keeps ItemIndex at -1 as a sentinel. The Item getter fetches inventory.GetItems() and returns items[ItemIndex] whenever ItemIndex < items.Count. With a -1 index that check always passes, so the getter indexes with -1 and throws instead of falling through. The comment beside the sentinel assignment claims the index points at nothing, but the bounds check never stops a negative value.

I want to keep -1 as the sentinel and add a lower-bound test, ItemIndex >= 0, to the same condition. Invalid indices then take the existing fallback path, which the corrected comment says returns null. I will reword that comment to match. Callers of Item probably already handle null, but that still needs a look. A test should check that an unpopulated slot's Item is null and does not throw, and that a populated index still returns its item.